The broadcaster controllers and command factories spell out fully qualified type names inline: System.NullReferenceException, System.Exception, System.Collections.Generic.List, Contract.BroadcasterLib.DeviceSettings, Controller.BroadcasterLib.Command.SetStreamingMixLevelCommand, and others. This makes the throw and catch blocks, the GetAll calls and the factory methods noisy and hard to scan, and it doesn't match how the rest of these files refer to types. I'd like these files cleaned up so the short type names are used everywhere, with no change in behaviour, status codes or response messages.

The streaming channel mix controller has a small GetAll action and several action methods that share one error-handling shape. In those methods, a missing device, a missing streamingChannelMixCommandFactory or a failed IConfiguratorCommand creation each throw a System.NullReferenceException with a fixed message. A catch for System.NullReferenceException logs the message and returns Content(HttpStatusCode.InternalServerError, ex.Message). A following catch for System.Exception logs and returns a bare InternalServerError(). GetAll calls DoGetAll with System.Collections.Generic.List<StreamingChannelMix> as the second type argument. All of this works. The problem is only that the fully qualified names repeat in every method and bury the logic.

The file already has using directives for System.Net and System.Web.Http but none for System or System.Collections.Generic. That explains why the long names exist. I'll add those two usings and shorten every occurrence. The alternative the code hints at is pulling the repeated try/catch and null-check ladder into a shared helper, since the pattern appears in every action. I'm leaving that alone. It changes control flow and would need its own review. This task is purely about naming, and it should read as a no-op to anyone reviewing it.

The main edge case is name collisions. Adding using System can make an unqualified name ambiguous if the project or another imported namespace defines a type with the same simple name as one in System. Exception and NullReferenceException are unlikely to clash, but I still need to confirm the file compiles cleanly and that nothing under Common.Configurator or the contract namespaces defines them. Catch order must stay the same: NullReferenceException before Exception. Otherwise the compiler rejects the second clause, and the specific message would stop reaching the response body. The comment explaining that the exception is thrown on purpose still applies and stays where it is.

The same treatment applies to the sibling files. The playback monitoring mix controller has the same shape, with playbackMonitoringMixCommandFactory messages, and gets the same two usings. The device settings controller already imports System and only needs System.Collections.Generic for its GetAll.

In the command factories, one factory gains a using for Contract.BroadcasterLib, so the cast to DeviceSettings and the SamplingRateEnum parameter can use short names. The streaming mix factory gains a using for Controller.BroadcasterLib.Command so its SetStreamingMixLevelCommand, SetStreamingMixStateCommand, GetStreamingMixLevelMeterCommand, GetStreamingDevicesCommand and SetStreamingDeviceCommand constructions can drop the prefix. Both factories also import Controller.BroadcasterLib.Commands, which is a different namespace. I need to check that no class with any of those command names exists there too, or the short name becomes ambiguous. Similarly, DeviceSettings must not also exist in Contract.Common or the other imported namespaces. Other controllers probably follow the same pattern and may need the same pass.

No new behaviour means no new tests are strictly required. Still, the existing controller tests should pin down the contract that must not move. When the device is null, each action should return a 500 whose body is "Device instance is null.". When the factory is null, the body should be the corresponding factory message. Any other exception should produce a bare 500. GetAll should return the same list as before. A clean build is the real check for the factory changes, because an ambiguous reference fails at compile time.